The evo workshop has no dialog of its own. Tapping it only collects finished relics, and when nothing is finished the tap does nothing. Players cannot see what each production slot makes, how long it has left, or start, speed up or collect a single slot. The workshop should open a dialog like the healing shrine and the watchtower do, so players can manage each slot there.

The scene builder's addHealingShrine step creates the house dialogs' sub-dialogs: the healing shrine, the watchtower, the explore rewards dialog and the arena zoo's dino choice. The first three are each built from their prefab path under the houseDialogs object and stored in a field there. A new workshop dialog has to be created the same way. If it isn't, HouseDialogs ends up with a null evoWorkshopDlg. Its initialize loop skips nulls, but evoWorkshopFlow would then fail when it calls open on the dialog. So I create it next to the watchtower dialog, under UI/HouseDialog/EvoWorkshopDialog, with the default position.

The explore rewards dialog and the arena edit dialog get an explicit z offset to sit in front. I leave the workshop dialog on the default layer, as the shrine and watchtower dialogs are, because it opens on its own and not over another dialog. I also widen the doc comment to name it. A test should build the scene and check that evoWorkshopDlg is set. It should then tap a workshop with nothing done and check that the dialog opens.